The bulk write methods for scenario scenes and scenario output instances (insert, update and both deletes for scenes; insert and update for output instances) clean up properly only when every row succeeds. If one row throws partway through, for example because an element or its setting is null, the method exits before the transaction and connection are finished. The transaction stays open, the connection leaks, and a batch that was meant to be all-or-nothing is left half done. A failed bulk write should release its transaction and connection according to the current transaction policy, and the caller should still get the original exception.

Each of these bulk methods follows the same pattern. It calls SetupConnectionAndGetCommandBasedOnTransactionPolicy to get a command, loops over the input and calls ExecuteNonQuery once per row, then calls CloseTransactionAndConnectionAccordingToPolicy once after the loop. The comments say why the close sits after the loop: a batch policy can then commit the whole set together. Nothing guards the loop. The comment in the scene insert already admits that a null element or a null setting throws before its row is sent. A database error from ExecuteNonQuery would break out the same way. In every one of these cases the close call is skipped.

That is the cause. The cleanup exists only on the success path. When the policy opened a transaction, it stays open. When the policy opened a connection per call, it is never closed. The exception does reach the caller, but it leaves the shared state behind. The fix has to cover all six methods, because they share the shape and the same weakness.

A finally block that calls CloseTransactionAndConnectionAccordingToPolicy looks like the obvious answer, but it is wrong here. That method is the commit path, so on failure it would commit the rows that ran before the bad one. That defeats a batch policy. Failure needs its own release path. I plan to wrap each loop in a try with a bare catch that calls ReleaseFailedWriteAccordingToPolicy(command) and then rethrows with a plain throw, so the original exception and its stack trace reach the caller unchanged. I still need to check that this helper does the right thing for each policy: roll back and close where a transaction is open, and only close where each row commits on its own. Checking every element for null before the loop would handle one cause, but not SQL errors or constraint violations. So catching around the loop is the more general answer. Swallowing the exception and returning a status is also out, because callers probably rely on the throw.

On scope: the try covers only the loop. Setup stays outside it, so if setup itself fails there is no command to release. The success-path close keeps its place after the try/catch, which leaves the commit-once-per-batch behavior as it is. The bodies of the loops do not change. I will indent the new try around the existing code rather than reformat it, to keep the change small.

For edge cases: an empty input list never enters the loop, so it goes straight to the normal close, as before. A failure on the first row means nothing was executed, and release should still tidy up. If the release itself throws, that exception would replace the original one. That depends on how the helper is written, and I should look at whether it guards against it. The parameters are added anew on each pass. That is existing behavior, and the catch does not touch it.

A test should feed each bulk method a list whose middle element is null, or has a null setting, and assert three things: the original exception propagates, the connection is no longer left open afterwards, and a following write on the same helper succeeds. Under a batch-transaction policy, it should also check that none of the earlier rows in that batch were persisted. Under a per-row policy, it should check that the earlier rows remain, as the existing comment describes.